The occupation level table sync asks the server for a "study_level" column. Level rows should no longer carry that column, probably because the server data no longer has it. Syncing should pull only the columns that really exist for each occupation level row, so imports keep working.

HKTableOccupationLevel lists the server columns it pulls for each row in the static OccupationLevelSyncFields array. The comment on it says rows are keyed by class id and level together, and GetPrimaryNameByServer returns "occupation_id". Right now the array includes "study_level" between "level" and "next_level_exp". If the server no longer provides that column, or the level rows shouldn't track it, keeping it in the list probably makes the sync fail or fill in meaningless values. The fix is to drop "study_level" from the array and leave every other field, including the keys "occupation_id" and "level", as it is.

Other code may still read a study_level member on Table_OccupationLevel, or the field may be populated elsewhere. That needs a look. If the column moves to another table, its sync list needs updating too. A test should sync a level table and check that the requested column set matches the array without "study_level", and that rows are still keyed correctly by occupation_id and level.